The digit-display code in ScoreCoin and the related score scripts stores each digit in a scratch variable, `current`, just to pass it once to `assignValue`. This makes a simple routine noisy and repetitive. Tidy these call sites so they read cleanly, and keep the on-screen score exactly as it is.

In ScoreCoin, after `numbers` is filled with digits from units upward, the method declares `int current`. For each of the six positions it assigns `numbers[i]` to `current` and then calls `assignValue(currentScore, current, i, spriteRendererI)`. The temporary is only written and then read once. Score and ScoreMenu repeat the same pattern for three digits. I'll pass `numbers[i]` straight into each call and drop the local. An int is copied by value either way, so `assignValue` gets the same digit, index and renderer in the same order.

I could go further and put the renderers in an array and loop over them. That would mean changing serialized fields, so I'll leave that for later and keep the explicit calls. The same edit applies in Score and ScoreMenu.

Any existing check should still pass. It should confirm that each of the six renderers in ScoreCoin, and each of the three in Score and ScoreMenu, still shows the digit at its position for a multi-digit score.